The local variable that receives the error detail code from parsing the terminate acknowledgement is named `condeCode`, a misspelling that hides what it holds. It should carry a clear, correctly spelled name so the receive-and-parse code is easier to read and maintain.

In this method, after `_ReceiveMsg()` returns the message, the code declares a `Cytebex.POC.Framework.DMLMessage.ErrorDetailCode` local set to `Undefined`. It passes that local by ref, together with `failureDescription`, into `POCT1Translator.ParseMessage`. The name `condeCode` looks like a typo and says nothing about the value. The type is `ErrorDetailCode`, so `errorDetailCode` is the obvious name, and it sits naturally next to `failureDescription`, which names the other ref output. Renaming changes no behaviour: the same value goes in and the same ref comes out.

The variable is local to this method. I still need to check the rest of the method, past the `AcknowledgeDTO` cast, for any later uses of `condeCode` and update them, or the build breaks. Nothing else in the project should be affected. No new test is needed, because behaviour stays the same; a successful compile and the existing tests passing are enough.